The filter forms' "Total" count builds its filter query on a background thread, alongside creating the database context. Building the filter probably reads the form's own controls, which should happen only on the UI thread. Only the count itself should run in the background. The UI must stay responsive and the count must stay correct.

Today the whole block runs inside one Task.Run lambda. That block creates the context with ConexionActual.CrearDbContext, turns off proxy creation, builds the ordered no-tracking query, passes it through GetQuery and calls Count. GetQuery probably reads filter values from the form's controls, so it runs on a worker thread where that access is not allowed. I need to check whether GetQuery touches anything else that is bound to the UI.

My plan is to create the context and compose the query in a using block on the calling thread, and pass only the Count call to Task.Run. The await sits inside the using block, so the context is disposed only after Count finishes. If the token is cancelled before the task starts, the exception still leaves the block and disposes the context. The token still does not reach Count itself. The context is used on one thread at a time, so this split should be fine. I would rather do this than read the control values into locals first, because it keeps GetQuery as it is. The same pattern applies to the Poblacion, Acciones and Propietario forms. A test should check that GetQuery runs on the UI thread, that the label shows the right total, and that cancelling early still disposes the context.